When the page adds a new choice to a toolbar list, such as a fresh search term, and posts it back, the grid treats it as an existing list item. The choice should be raised as a new item again, so a repeated search behaves like a new search.

Today the postback loop takes each MaxGrid2ToolbarElement in dataProvider.Toolbar.Elements, reads the form field named UniqueID + "$tb$" + element.Id, and passes it straight to ChangeToolbarValue. It cannot tell whether the posted value was a real item of the list or one the page made up on the client. So a typed search that matches a key already in the element's items is probably resolved as a plain selection, not as a new entry. I plan to have the page post a companion field with the suffix "$new" set to "1" in that case. When it is present and the value is not null, I remove the item with that key and clear element.Value before calling ChangeToolbarValue. The provider then sees the value as new and raises it again.

Elements whose cast fails are skipped with continue, as before. A missing value, or a "$new" field that is anything but "1", keeps the old path. RemoveItemByKey needs a look for how it handles a key that is not in the list. A search term can hold '%', and the filter comparison now treats that as a LIKE pattern, so the new-search path is worth testing with one. Tests should show that a posted value with "$new"=1 produces a fresh item even when the same key was already there, and that without the flag the selection is unchanged.